After pausing and resuming, every saved request is started at once, ignoring the limit on concurrent requests. Requests queued while paused do not run in order behind the saved ones. Resume should restart work in order and never exceed the running limit.

Right now `Resume` calls `_runningCallbacks.MoveRange( _savedCallbacks )`. Because the argument is a plain list, that binds to the inherited ICollection overload. It appends every saved entry without starting it and empties `_savedCallbacks`. The following `_callbackQueue.MoveRange( _savedCallbacks )` then has nothing left to move. The loop invokes every callback in `_runningCallbacks`, so all saved entries start regardless of how many the running list should hold. If anything else is already in that list it gets invoked again too, which probably happens. Meanwhile, requests queued during the pause sit in `_callbackQueue` and are not ordered against the saved ones.

My fix: append the queued requests after the saved ones, move that combined list into `_callbackQueue` in order, and then move from the queue into `_runningCallbacks`. That last move goes through the queue-taking overload, which starts entries from the head only until the running list is full, so I drop the manual invoke loop. `_paused` stays cleared last, so requests arriving during the restart still go to the queue. Tests should check that the running count stays within the limit after resume, that saved entries run before ones queued while paused, that each callback is invoked exactly once, and that the saved list ends up empty.